The Scope/MarkerItem property that gives a class's qualifying name (a generic class with its parameters, such as Box<T>) has an unreadable name, ᆌ. Every caller and comment has to refer to it that way. It should get a meaningful, readable name, and its behaviour must not change.

In this file two places ask a class for the name its method implementations are qualified with. The first lower-cases the class name before calling Tree.FindMethods; it reads ᆌ when the container is a MarkerItem and falls back to TypeName otherwise. The second collects a non-forward declaration's methods through node.File.FindMethods. Both read the property ᆌ, and the nearby comment also has to cite it as "Scope.ᆌ". The name says nothing about what it returns, which makes matching code hard to follow. I'm renaming it to MethodQualifier, because it is the qualifier that method implementations carry.

This is a pure rename. The fallbacks, the ToLower calls and the IsForward guard all stay as they are. Other callers need the same edit: the code-model AddClass, the parse-tree owner lookup, the interop member search and code completion. The lookup ᅲ becomes FindEnclosing in code completion. The comments that mention the property should follow. A quick check that generic classes still match their Box<T> implementations would cover it.